The tweening coroutines in the Commands namespace each keep a throwaway Vector3 local, initialised to zero, that is assigned once per frame and then copied straight onto the transform. This adds noise to otherwise simple loops. Tidy them up so the interpolation reads directly, with identical runtime behaviour.

Here the coroutine stores endPos as the current position and declares pos as Vector3.zero. Inside the while loop it puts the Vector3.Lerp result from _from to endPos into pos, assigns pos to _gameObject.transform.position, advances ellapsedTime by Time.deltaTime and yields. The initial zero is never read, and pos has no use outside the loop, so the variable adds nothing. I will assign the Lerp result straight to transform.position and drop the declaration. The interpolation factor, the Mathf.Min clamp, the loop condition and the placement at endPos afterwards all stay exactly as they are.

The scale command and the move-to command have the same pattern, one with scale and localScale, the other with pos and startPos to _to, so I will tidy them the same way. Behaviour must not change, so existing tests for start, midpoint and end positions or scales should still pass. A zero-duration case that skips the loop is worth checking as well.